When Jhony drinks a second hiding potion before the first one wears off, the first potion's timer ends and makes him visible too early. Overlapping potions should keep him hidden until the last one runs out. Separately, the super-mode energy bar color shows wrong and should be orange.

Right now the hiding-potion coroutine sets isPlayerHidden to true, waits for the duration, and then sets it to false no matter what. If the player drinks another potion during that wait, a second coroutine starts. When the first one finishes it clears the flag even though the second is still running. I'll keep a private count of active potions, increment it when one is drunk, and when a timer ends decrement it and leave the player hidden only while the count is above zero. I prefer this to cancelling and restarting the coroutine or storing an end timestamp, because it barely changes the existing flow and each potion still lasts its full duration. A test should drink two potions with overlapping timers and check that the player stays hidden until the second timer ends.

The super-mode color is built with new Color(255, 180, 0, 1). Unity's Color takes values from 0 to 1, so those numbers are out of range and the result is not the intended orange. It should be 1, 180/255f, 0, 1. Nothing else needs to change.